The Java binding for the PayPal one-touch EnvironmentManager declares its string constants (Live, LiveApiMEndpoint, Mock, Sandbox, SandboxApiMEndpoint) with a redundant explicit cast to string on literals that are already strings. This adds noise and can trigger redundant-cast warnings or analyzer complaints in the binding project. The constants should read as plain string literals, with the same names, values and Register attributes, so the generated bindings are clean and consistent with the other files being updated alongside this one.

Right now each public const string field in EnvironmentManager is initialized as (string) "literal". The cast is a no-op because the literal is already of type string. It probably comes from a generic pattern for field constants that casts every value to its declared type. That makes sense for numeric types, where a literal might otherwise be the wrong width, but for strings it only adds clutter and may produce compiler or analyzer warnings.

My fix is to drop the cast and keep everything else on each field. The Register attribute names (LIVE, LIVE_API_M_ENDPOINT, MOCK, SANDBOX, SANDBOX_API_M_ENDPOINT) stay as they are, the Metadata.xml XPath comments stay, and the literal values stay character for character. I am not touching class_ref or the _members setup.

Because these are const fields, consumers have their values baked in at compile time. That is why the literals must not change at all, even by whitespace. The cast does not affect the compiled constant, so binary behavior should be identical. Other generated binding files probably have the same pattern, and I expect they need the same treatment, which still needs a look. A quick check should confirm that the binding still compiles, that each constant's value matches the Java field it is registered for, and that no redundant-cast warnings remain for these fields.